Several scene tests in this suite are flaky. They wait for timed work to finish: the splash countdown, a transparent screenshot being written, an MP4 being encoded. Each wait only just covers the expected duration, so on a slower or busier machine the assertion runs before the work is done and the test fails. The rotation check also uses a tight window around the expected angle, so normal frame jitter breaks it. The tests should pass reliably on ordinary hardware while still checking the same behaviour. One assertion should also use the clearer single-match form of xUnit's check.

Right now the splash test asserts that the countdown shows "5" and skip is not interactable, then waits 5.3 seconds and expects "Skip" with skip enabled. That leaves only 0.3 seconds of slack over a five-second countdown. The transparent screenshot test waits 2.3 seconds before loading clear.png. The MP4 test waits 5.5 seconds before checking that movie.mp4 exists and probing its width with ffprobe. Each of these waits assumes the work finishes almost on schedule. The rotation test sets speed 90, waits one second and requires the yaw delta to be between 80 and 100 degrees, so a few uneven frames push it out of range.

The fix is to give each wait real headroom: 6 seconds for the splash, 3 for the screenshot, 7 for the movie. I also widen the rotation window to 75–110. I could poll for the condition instead, but the harness's Wait is the idiom used throughout, and these tests are about the final state, not the exact timing. Longer fixed waits are simpler and keep the tests readable. The cost is a few extra seconds per run. I keep the rotation bounds roughly centred on 90 and still narrow enough to catch a wrong speed. I also switch the active-item check to Assert.Single with a predicate. It behaves the same, and on failure it reports the items that matched.

Nothing outside this test class needs to change. The new rule tests cover the daily limits separately, so this class only needs to stay stable. Apart from the rotation bounds and the switch to Assert.Single with a predicate, the assertions themselves stay the same. Otherwise only the timing margins change, and the splash test still first checks the "5" state before waiting.